ClientSettings equality and hashing throw a NullReferenceException when ComputerName or ScanType is null. This can happen for a partially populated snapshot. Comparing two settings objects, or using one as a dictionary or set key, should work even when these fields are missing.

Right now Equals casts obj to ClientSettings and calls computerName.Equals(ComputerName) and scanType.Equals(ScanType). If the other object's ComputerName or ScanType is null, that throws. GetHashCode calls ComputerName.GetHashCode() and ScanType.GetHashCode() directly, so it throws whenever this instance has a null field. Any settings object with an unset name or scan type therefore breaks hashed collections and plain comparisons. I'll use the static string.Equals, which treats two nulls as equal and a null against a value as unequal. For hashing, I'll coalesce each field to string.Empty before XORing.

That coalescing means a null field hashes the same as an empty one. This is acceptable because unequal objects may share a hash, and objects that are equal still get the same hash. I won't make the comparison case-insensitive, since that would change which snapshots count as the same machine.

Tests should check three things. Two instances with null ComputerName and equal ScanType compare equal and hash alike. Null against non-null compares unequal without throwing. An instance with null fields can be added to a HashSet.